When the user cancels an update download and confirms, or closes the download window while the download is still running, the window can still be touched afterwards by the download thread. Progress updates and the final exit handling can land after closing has begun. They can run off the window thread, and the exit handling can override the cancelled result. A cancelled download should stay cancelled, with a Cancel result and no downloaded file left behind. Every change to the window should happen on its own thread.

Right now the download loop in DownLoadFile checks GAbortDownLoadEvent and then calls BeginInvoke on the progress box. The form's FormClosing handler sets that flag with no coordination, so the flag can be set between the check and the post. A progress update then reaches a form that is already closing. Also, the worker calls ThreadExitEvent directly on its own thread. It gets away with that only because CheckForIllegalCrossThreadCalls is switched off. It can also close the form with its own result after a cancel was confirmed. I'll add a shared lock object in this class. The abort flag gets set under it, and the check-then-post happens inside it. Once closing has raised the flag, nothing more is posted. Using just a volatile flag wouldn't close the gap between the check and the post.

The form side has to use the same lock. FormClosing sets the flag inside it. The worker's exit path goes through a helper that, under the lock, marshals ThreadExitEvent via BeginInvoke only if the flag isn't set. With that in place, CheckForIllegalCrossThreadCalls can be removed. For the test, I'll press Cancel during a slow download and answer the confirmation box. It should check that DownLoadOk is false, the DialogResult is Cancel, no change or close happened off the window thread, and the file is gone.